In StorePopupHandler's CheckVideoAd, the local holding the result of IsAvailableVideoAd is named as if it were an icon, not a yes/no availability flag. That misleads readers. Give it a name that says it is a boolean availability check, with no change in behavior.

CheckVideoAd calls IsAvailableVideoAd, logs the result with the "vadAvail" label, and passes it to SetActive on the item at items.Length - 2. The local is called videoAdIcon. That reads like a reference to an icon object when it is really a bool that says whether a video ad can be shown. I'll rename it to isVideoAdAvailable so it follows the usual "is…" convention for booleans and matches the method it comes from. The name is more honest, and the SetActive call reads naturally.

This is purely a local rename inside one method. The log text, the index math and the SetActive call all stay the same, and nothing outside the method can see the variable. No other files need to change. No new test is needed: existing behavior around showing or hiding that store item should pass unchanged, and a compile check is enough.